The shared enums in Root_Common lack names that UIManager and the title screen scripts need. Those scripts want to refer to a hero's element type, the title's game-start button, the trade, skill-point reset and jewel panels, the pause menu buttons, the skill buttons and the potion count and view slots by name. Without those names the scripts fall back on bare integers or do not build. Please give every one of these places a named value, matching the array order the UI already uses.

Root_Common is the shared base class, and its nested enums are the vocabulary every manager casts to int when indexing UI arrays. Several indices UIManager relies on have no name here at all. Examples are the order of UIPauseBtn_Menus, the skill slots inside UIBtn_Menus, and the four counts and views split across UI_potionCount and UI_getPotionView. I'll add small dedicated enums whose declaration order is the array order. SkillBtnType starts at 1 because the skill buttons sit after whatever occupies slot 0 in UIBtnType. PotionViewType carries explicit values because it covers two arrays: 0 and 1 index UI_getPotionView, and 2 and 3 index UI_potionCount after the two PotionBtnType entries.

The element names fire, ice and lightning go into the enum that ends with Error_Null and AllSkill, pinned to 0..2 because the title's tables index by character type. I could have made a separate enum, but the title code probably already passes that enum around. The catch is that fire, ice and lightning alias whatever members already hold 0, 1 and 2. ToString on those values becomes ambiguous. Any switch that has cases for both an old member and its alias will stop compiling, so I need to check the switches over that enum.

Renaming TitleBtnName.StartBtn to GameStart means every reference has to move with it. If any lookup goes through the enum's string name, the matching GameObject name has to match too. The panels appended after TradeGoldExp_No only add values at the end, so the existing members keep their numbers. Tests should pin the integer values of the new members against the actual array lengths and orders in UIManager. They should also confirm that character types 0..2 still pick the right title table entries.